On the raw-material types list, unticking the Active box on an existing type and clicking Save doesn't make the type inactive. Users need to be able to deactivate a type from this grid, and have an unticked box saved as inactive.

When saving the raw-material type grid, each row is copied into a new object. Active is assigned only when Common.ToBool of the RawMaterialTypeActive cell is true. When the box is unchecked or empty, the object keeps whatever default it is built with, and that is what SaveRawMaterialType receives. The comment there says so outright. If that default is true, or the save treats the value as "leave unchanged", a type can never be switched off. The fix is to always assign the cell's boolean, so an unchecked box writes false. I'm not adding a special case for empty cells, since ToBool already maps those to false.

Every row is saved on each click, changed or not, so rows whose Active cell is empty will now be written as inactive. I need to check how new rows default that cell, or they'll go in inactive. A test should tick a type's Active, save, untick it, save again, and then confirm the stored flag is false.